The OPC UA module's code has confusing identifiers. In the browse designer, a local variable is named exactly like its type (OpcUaPasswordIdentity), the browse loop variable is a bare "bro", and the caught ServiceResultException sits in a local called "var", which reads like a C# keyword. Across the module, the data point property is misspelled OpcUAVariabe. I want these names replaced with clear, correctly spelled ones so the code is easier to read and search. Behaviour must stay exactly as it is.

In the designer, the connection setup builds an OpcUaPasswordIdentity when both UserName and Password are non-empty and adds it to m_config.ConfigurationEntries. The local holding it has the same name as its type, so a later line cannot show at a glance whether it means the type or the instance. The root browse loop walks m_connection.Browse(null) with a variable called "bro" and wraps each result in a NodeViewModel. The error handler casts ex.InnerException to ServiceResultException and stores it in a local named "var". That compiles because var is only a contextual keyword, but it reads badly, and it shows up three times while InnerResult and AdditionalInfo are appended to Detail.

I'm renaming these locals to identity, browsedNode and serviceResultException. This is a pure rename. The null-conditional on InnerResult, the null check before AdditionalInfo, and the newline handling stay as they are, so Detail is built the same way. I'm choosing not to rewrite the check-then-cast into pattern matching or to touch the surrounding logic, because mixing a rename with restructuring makes it harder to confirm that nothing changed.

The wider change fixes the OpcUAVariabe spelling to OpcUaVariable on IOPCDataPointConfiguration and OPCDataPointWrapper. That rename reaches every reader and writer: reads, startup assignment, subscription checks and error reporting. I still need to check bindings, serialized configuration, or reflection that might use the old property name as a string, because the compiler won't catch those. No new behaviour needs tests. Existing connection, browse and read paths should pass unchanged, and a build plus a search for the old name should come back clean.